Receipt order type and ASN status values coming from other systems or older records use names our receipt enums don't know, such as "Pc", "Mes", "Created", "Pending" or "Finish". Converting them by name fails. Those names should resolve to the matching existing receipt values.

Today the receipt source enum only knows Internal, MesWay and Shipment. The ASN status enum only knows its own names, from Save and Audit through PartGrounding and Grounding. Any name-based conversion of an outside value like "Open", "WaitingForReceive", "Collected" or "PartQi" therefore has nothing to match. I'd rather not add a mapping layer at each call site. The nearby enums in Common, Move, Inspections and QMS are already taking the same approach: alias members that equal an existing member. That keeps every stored numeric value and label unchanged and makes the new names parse for free.

There are edge cases. "Init" and "INIT" both need entries because name matching may be case-sensitive. Reverse lookups by value, such as ToString or finding a label through the member name, may now return an alias rather than the labelled member, and listing all members will produce duplicates. UI and label code that does this still needs a look. A test should parse each alias and check it equals its target, and should check that the labels for the original values still come back unchanged.